Background sync failures in the business layer are swallowed without a trace. SyncNotifications catches exceptions and drops them. SyncMobileMenu has no handling at all, so a failed menu fetch or a failed local save escapes an async void method, and that can take down the app. Failures in both syncs should be caught and recorded with the app's existing exception log, so they can be diagnosed later.

SyncNotifications already wraps its work in a try, but the catch block is empty, so an error there leaves no record. SyncMobileMenu is an async void method. It calls service.GetFullMenu with the ITSNo preference (0 when unset), queues one dbrep.AddorUpdateMenu task per tblmobilemenu item, and awaits Task.WhenAll over them. Nothing guards this. An exception from the web call, from a null menu list in the foreach, or from any of the database writes goes to the synchronization context, because nothing can await an async void method, and that probably crashes the app.

I'll wrap the whole body of SyncMobileMenu in a try/catch. Both catch blocks will log through ExceptionRepository.AddException, each with a tag naming the sync, which is the pattern the repositories are adopting. I'm keeping the async void signature rather than returning Task, because callers probably fire these syncs and forget them, and changing that would mean checking every call site. The Task.WhenAll call stays inside the try, so a failure in any menu write gets logged too. I still need to check that AddException does not throw itself. A test should make GetFullMenu throw and confirm an exception is recorded under "SyncMobileMenu" and that nothing propagates.